Non-admin users see store records that belong to other users whose IDs merely start with their own ID, such as 12 and 123. Listing SKUs also appear several times when a product has more than one candidate vendor. Each user should see only their own stores, with one row per SKU.

For non-admins, the store query keeps rows where sc.OpreationUser contains "," + currentUserId. OpreationUser is probably a comma-separated list of user IDs. That check is a substring match with no trailing delimiter, so user 12 also matches ",123". I will add a comma after the column and wrap the ID in commas on both sides. The last entry in the list then still matches, and longer IDs no longer do. I am leaving the leading-comma assumption as it is. If some values are stored without a leading comma, their first ID was not matching before and still will not, so the storage format still needs a look.

In the SKU SQL, BizProductItem is LEFT JOINed to BizProductCandidateVendor on PRecordID. Any product with several candidate vendors fans out into duplicate listing rows. I could use DISTINCT or GROUP BY, but the select probably pulls columns from c, so rows would still differ and stay duplicated. OUTER APPLY with TOP 1 keeps at most one vendor per product and keeps products that have no vendor. There is no ORDER BY, so which vendor comes back is arbitrary. Tests should check that user 12 does not see records for user 123, that a user listed last still matches, and that a SKU with two vendors comes back once.